The method that builds the semicolon-separated auth header string holds it in a local named `_str`. That name says nothing about what the variable is, and it looks like a field. Give it a descriptive name so the code reads clearly, with no change in behaviour.

Right now the method loops over keyValuePairs and appends each entry as key, colon, value, semicolon into a StringBuilder called `_str`. Then it returns the string with trailing ';' trimmed. The underscore prefix usually marks a private field, and "str" says nothing about the contents, so a reader has to follow the loop to learn that this is the header value. I'll rename the local to `header`, since that's what it holds. I'm not extracting a helper or switching to string.Join. Either would be tidier, but string.Join would also drop the TrimEnd, and TrimEnd strips every trailing ';', including one that belongs to a value. The comments point out that edge case, so output could change. A pure rename keeps the output byte for byte the same.

The variable is local, so nothing else needs to change. A test should confirm the output is unchanged: pairs joined as "key:value" with ';' between them, no trailing separator, and state-cd equal to the first two characters of the GSTIN.